The ready-player checks in the minigame network code compare playersReadyCount against byte.MinValue and byte.MinValue + 1. These read as unclear when the intent is simply "no one is ready" or "exactly one player is ready". The checks should state those counts plainly, with behaviour left exactly as it is.

playersReadyCount is checked in three places. During the ad break, zero ready players disconnects a newcomer with DisconnectBecauseOfRoomIsFull. In the Running phase, zero ready players sends the game back to Waiting. When yourPlayer becomes ready and is the only ready player, it calls PhotonNetwork.SetMasterClient and reopens the room if playerCount is below MAX_REAL_PLAYER_COUNT. The zero checks are written as byte.MinValue and the single-player check as byte.MinValue + 1. Both read like a type boundary rather than a count, so the comments have to explain what they mean.

I'll use the literals 0 and 1 instead. byte.MinValue is 0, so the comparisons give the same results. A named constant would add indirection for numbers that already read clearly next to their comments. The literals also stay correct if playersReadyCount turns out to be an int rather than a byte, and its declared type is worth a quick look. Since nothing changes in behaviour, existing tests of the Waiting transition and the master handoff should pass untouched.